The folder browser opened by the browse-path command is never disposed. Each time the user browses for a save location, a dialog object holding native resources is left for the finalizer. The dialog should be released right after use, while keeping the current cancel behaviour.

Right now the BrowsePathCommand lambda creates a new FolderBrowserDialog on every invocation and calls ShowDialog. If the result is DialogResult.OK, it copies SelectedPath into SavePath. Otherwise SavePath is left alone, so cancelling keeps the current path. The dialog is a WinForms component that implements IDisposable, and nothing disposes it. Every browse leaves an undisposed instance behind, and cleanup depends on the finalizer.

I'll wrap the dialog in a using block so it is disposed once the lambda finishes. That also covers the case where ShowDialog or the SavePath setter throws. I prefer this to an explicit Dispose call at the end, which an exception would skip. I'm also not keeping one shared dialog on the view model, because that would carry state between uses and still need disposing somewhere. SelectedPath is read inside the using block, before disposal, so the value stays correct. Behaviour for OK and Cancel doesn't change, and no other code needs touching. The command is modal UI, so a unit test is awkward. Manual checks should confirm that OK updates SavePath and Cancel keeps it.